Scanning a value in a module returns the wrong data: the lookup runs the module's detail query instead of its scan query. Also, the "like" filter conditions accept any key as a column name, so odd keys break the generated SQL. Scans should use the scan query, and only column-like keys should become filters.

In the scan method, the parameter names come from `module.ScanSql` through `PublicUtil.GetParamValue`, but the SQL text handed to `DealQuerySql` is `module.DetailSql`. The parameters and the query come from different statements, so the scan either returns detail rows or fails to bind. Passing `module.ScanSql` makes the query match its own parameters. A test should confirm that a scan returns the rows the scan query selects for the scanned value.

In the filter loop over `ht`, each entry's key goes straight into the " and {0} like '{1}%'" fragment. Only the value has its quotes doubled. I will skip any key that does not match `^[\w\.]+$`. That allows plain and table-qualified column names and drops anything with spaces, quotes or operators. A null key becomes "" and fails the check, so it is skipped too. Tests should cover a normal key, a dotted key, and a key containing a space or quote being ignored.